DragDropHelper names its WPF types in a shortened form that only works while nothing else called "Windows" is visible at that point in the project. Whether it still builds, and whether those names still mean the WPF point, mouse-event and drag-drop types, depends on which namespaces happen to be in scope. More WPF code is being added to this library, so this is easy to break. Make the helper's type references unambiguous so that they always mean the WPF types, whatever else is in scope. Drag-and-drop behaviour must stay exactly as it is.

Today DragDropHelper writes several WPF types in a shortened form: `Windows.Point` for the start point and the mouse position, `Windows.Input.MouseEventArgs` and `Windows.Input.MouseButtonState` in the press and move handling, `Windows.DragEventArgs` in DragOverHandler, and `Windows.DragDrop.DoDragDrop` to start the drag. VB resolves the leading `Windows` by name lookup. It works now probably because `System` is imported at project level, so `Windows` falls through to `System.Windows`.

That lookup is fragile. Names in enclosing namespaces and in project imports are checked before the fall-through I rely on. If a `Windows` namespace or type becomes visible, every one of these references either binds to the wrong thing or stops compiling. That can happen through the root namespace, a referenced library's namespace that gets imported, or a new folder namespace. The library is gaining more WPF controls and namespaces, such as the new `Paneles` namespace, so the risk is real. I can't say for certain which addition would trigger it. Either way, the file shouldn't depend on that accident.

The file already shows the pattern I want. IsWithinScrollBar names `System.Windows.Controls.Primitives.ScrollBar` in full. So I'll spell the rest the same way: `System.Windows.Point`, `System.Windows.Input.MouseEventArgs`, `System.Windows.Input.MouseButtonState`, `System.Windows.DragEventArgs` and `System.Windows.DragDrop`.

I considered adding `Imports System.Windows` and `Imports System.Windows.Input` and then writing bare `Point` and `MouseEventArgs`. That is worse. `Point` has namesakes elsewhere, for example in System.Drawing. A bare `DragDrop` in a class called DragDropHelper reads poorly and could clash as well. `Global.System.Windows...` would be stricter still. But nothing here declares its own `System`, and matching the existing ScrollBar reference keeps the file consistent. So I'm going with plain `System.Windows...`.

The edit is purely about naming, and none of the logic should change. The (0,0) sentinel in `_startPoint` stays as it is: it is reset just before DoDragDrop starts the drag, and a press exactly on X = 0 or Y = 0 still counts as no press. CanDoDragDrop still requires the left button to be pressed, no press on a scrollbar, and the predicate to hold. It still compares against SystemParameters.MinimumHorizontalDragDistance and MinimumVerticalDragDistance, with movement past either one being enough. PreviewMouseLeftButtonDown and CanDoDragDrop still take both positions with GetPosition(Nothing). DragOverHandler still measures against `Ventana.Content`. DoDragDrop still receives Copy, Move and Scroll. Other files in the project probably use the same shortened `Windows.` form, and I should search for them and qualify them too. Otherwise the same lookup problem just shows up somewhere else.

The main check is that the project builds with these references bound to the WPF types. Ideally that build also runs with a conflicting `Windows` name in scope, to prove the ambiguity is gone. For behaviour, a test should confirm three things. A press followed by movement beyond the system minimum on either axis starts a drag, and movement below both minimums does not. A press on a scrollbar never starts a drag. After a drag starts, the next mouse move from the same press does not start a second one.